When a milestone's room reservation succeeds but the church calendar event fails to save, the reservation id is lost. The milestone record and the open editor keep no link to the booked room. Later saves cannot find or update that reservation, and it can end up booked twice. Both should keep the reservation link.

Right now, in FormMilestones, the handler returns as soon as `result.Saved` is false. That return comes before the block that copies `CalendarEventId`, `ReservationId` and `PublicGoogleEventId` from `current` into `_calendarEventId`, `_reservationId` and `_publicEventId`. On the writer side, when `eventId <= 0` it returns only `RoomChecked = room` and persists nothing. So a room booked on that path is known nowhere. I'm making the writer store `reservationId` on the milestone and call `SetCalendarLinks` when `room` is true before it bails out. The public event id stays as it was, and the public calendar is still left alone on that failure.

In the form, I move the `Saved` check below the id copy. The editor then picks up the new reservation id even on failure, still guarded by the check that the editor shows that record. I'd rather do this than special-case a failure branch in the form, because the copy should reflect whatever the writer left on `current`. Tests should check that a failed event save with a booked room leaves `ReservationId` set, in the database and in the editor. They should also check that no success summary is shown and the public id does not change.